The remoting layer cannot show readable messages for failures that come back from the extraction service or the crosswalk service. Those services report only a code: a RemoteErrorCode for extraction and a RemoteStatusCode for crosswalk. Callers need localized text for each code, looked up by the code's name and following the current UI culture, the same way system and message strings are already looked up. A second problem is that the check for whether the format lists are loaded reports the opposite of the truth. It needs to return true only once both lists are present.

Today the string helper keeps two static resource managers, one for "Remoting.SystemStrings" and one for "Remoting.MessageStrings". It sets both up from the executing assembly and picks one by its Type enum (eNone, eSystem, eMessage). Nothing handles the extraction service's RemoteErrorCode or the crosswalk service's RemoteStatusCode. A caller has no way to turn one of those codes into text under the CurrentUICulture.

I'll follow the pattern already in place. That means one resource manager per resource set, "Remoting.ExtractErrorStrings" and "Remoting.CrosswalkErrorStrings", each created in the same initializer. I'll add two enum values, eExtractError and eCrosswalkError, and two more branches in the lookup, keyed by the code's name. I could put these texts into MessageStrings instead, but I'd rather not. The two services' code names could collide with each other or with existing message ids, and separate sets keep each service's texts apart. I add the new enum values at the end so the existing values keep their numbers. The matching .resx files still have to exist with those base names and be embedded. I need to confirm that, because a wrong base name only fails at lookup time, with a MissingManifestResourceException. A code with no entry returns null from GetString, which is the same as the existing branches, so callers should probably expect that.

Separately, isInitialized returns (sourceFormats == null & targetFormats == null). That is true exactly when nothing is loaded, which is backwards. I'll change it to require both lists to be non-null, with a short-circuit &&. Tests should check three things: isInitialized is false when either list is missing and true when both are set; a known code name resolves under each new type; and the lookups respect a changed CurrentUICulture.